Navigation properties such as the employee lookup throw an index-out-of-range exception when the foreign key points to a row that no longer exists. They should return null in that case, as they already do for unset keys, instead of failing serialization or OData responses.

The employee getter returns null when EmployeeFK is below 1, then returns the cached _EmployeeFkEmployee if it is set. Otherwise it runs DTO.Employee_X with a SELECT on tbEmployee by EntryID and takes element [0]. If no row matches, for example because of a dangling key after a delete, the indexer throws. That exception escapes a property getter, which callers and serializers do not expect. Many other model classes use the same lookup pattern for Employee, Paypoint, Skills, Inspection, Meeting, MaritalStatus and EmployeeGroup, and they need the same fix.

I will use FirstOrDefault, which gives the first match or null. That requires adding System.Linq to each affected file. It is simpler than a count check at every call site, and it matches the null that the FK < 1 branch already returns, so callers deal with a single "no related entity" outcome. Tests should cover three cases: FK below 1 returns null, a valid key returns the matching entity, and a key with no matching row returns null without throwing.